After a cached endpoint is invalidated in the hybrid data service, caching that same key again can fail: the context complains that another instance with that key is already tracked. Invalidation, whether of one endpoint or of a whole resource with its sub-paths and queries, should leave the service able to re-cache the same keys without error.

Today both invalidation paths delete CachedData rows with ExecuteDeleteAsync. One path deletes an exact endpoint key. The other deletes the resource key plus keys starting with the slash or query prefix. ExecuteDeleteAsync goes straight to the database and bypasses the change tracker. The _localDb context, however, still tracks any CachedData entity it has read or written. After the bulk delete the row is gone from the table but still tracked, so the next CacheDataAsync for that key probably attaches or adds a new instance with the same key, and EF refuses.

Clearing the tracker by hand would also drop unrelated tracked state. So I'll load the matching rows, RemoveRange them and call SaveChangesAsync, all through the context. That keeps the tracker and the database in step. I'll put this in one private helper taking the predicate, so both callers share it inside the existing DbLock. Matching nothing just saves no changes. A test should cache a key, invalidate it, then cache the same key again without error, for both paths.